The menu scene that the code builds does not start up the way the real game does. The daily quest's claim button and every pet row's upgrade button show from the start, although only the code ever turns them on. On the daily login reward canvas the confirm panel stays open, the check icons all show, and the day buttons cannot be clicked, so a player can only claim through the panel. These states should match the game, so tests cover the real flow: open the daily reward, click a day, see the confirm, claim.

Right now the builder creates the quest canvas's claimDailyQuestRewardButton and each pet row's buttonUpgrade as active objects. Nothing ever hides them, so they are visible before the game logic decides anything. The daily login canvas is built the same loose way. Its "Confirm Panel" child stays active for good. The seven "Check Icon" children are made with Child, so they start visible. The "Day" images carry no Button, so the only way to claim is to press the panel's Claim button directly.

After listCanvas is filled and the menu canvases are added, I'll hide the quest claim button and the pet upgrade buttons. I'll build the check icons with Hidden instead of Child, and give each day image a Button that calls daily.ShowPopupConfirm with its index. The confirm panel is trickier. The canvas probably finds its Claim button inside the panel when it wakes, so I can't just create the panel inactive. The canvas's clip would key it anyway. So I keep the panel active at Awake and put it away one frame later. An OnActivitiveChange's awakeEvent calls InvokeDelayedEvent(0), and its delayedEvent deactivates the panel. ActivityEvents already gives me that component.

The tests should check that no upgrade button and no claim button is active at boot. After summoning the first pet, only that row's upgrade button should show. For the daily reward: the panel is hidden and no check icon shows at first. Clicking "Day 0" opens the panel. Claiming pays 1500 gold and leaves exactly the first check icon on.